Restores from a SnapVault secondary and single-file SnapRestore (SFSR) are recorded in the job log as sub-tasks of a connect task, under codes that do not say where the restore came from. The secondary-restore paths also use names for the SMB share and directory path types, and a clone-path helper call shape, that no longer match the shared contracts. I want every restore operation filed under a restore parent task, with codes that tell SMB and SAN secondary restores and SFSR apart, and this file brought in line with the current contracts so it builds.

Today the SnapVault secondary restore opens its sub-task through JobWrapper.CreateSDWSubTask with SmTaskCode.SNAPCONNECT as the parent. Its child code is RESTORE_FILE for SMB and RESTORE_LUN for SAN. The SAN-only secondary path and the SFSR path work the same way, with SFSR using SFSR as the child code. The finally blocks then call JobWrapper.Conclude with the same child code. So in the job log a restore shows up as part of a snapshot connect. The SFSR code also carries no sign that it belongs to a restore at all. The single-file restore helper is moving to SmTaskCode.Restore with RestoreSingleFileRestore, so this file has to follow suit or the job tree will mix two layouts.

The fix is to pass SmTaskCode.Restore as the parent everywhere here. The child codes become RestoreFromSecondarySMB, RestoreFromSecondarySAN and RestoreSFSR. I keep the subtask names as they are ("Restore file on SMB share from SnapVault secondary", "Restore LUN from SnapVault secondary", "Performing SFSR", "Restore LUN from Snapshot").

The part I must not get wrong is the pairing between create and conclude. JobWrapper keeps open sub-tasks in a [ThreadStatic] dictionary keyed by task code. Conclude has to receive exactly the code that was used at creation, or the sub-task is probably never marked done. In the combined secondary method, the ternary in the finally block has to mirror the bSMB branch above it: RestoreFromSecondarySMB when bSMB is true, RestoreFromSecondarySAN otherwise.

In the SFSR path, each Parallel.ForEach worker sets the request base and then opens its own RestoreSFSR sub-task. Because the dictionary is thread-static, a worker's entry does not overwrite the one on the calling thread, unless the worker runs on the calling thread itself, which Parallel.ForEach can do. The final Conclude on the calling thread can therefore find a worker's RestoreSFSR sub-task in place of the outer task. Whether the per-worker sub-tasks get concluded is something I still need to check. That behaviour is the same as before and is not part of this change.

The SMB branch conditions compare cifsShare.UNCPathType against SMCoreContracts.SMBPathType. The contract names are SMBShare and SMBDir, not SMBPathLocalShare and SMBPathDirectory, so I switch to those. The meaning stays the same: the share case clones into the destination, and the directory case restores the whole directory, as the "SDCIFSSHARE_DIR" comment says. CifsShareUtils.GetCloneFilePath now takes one more argument after the two ref paths. In the SnapMirror branch I pass null, which probably leaves the earlier behaviour unchanged. I want to confirm what that parameter does before relying on it. Other callers of these renamed codes and enum values in files I'm not touching probably need the same update. A build of the whole solution will show them.

For tests, I want to pin down a few things. An SMB secondary restore should produce a RestoreFromSecondarySMB sub-task under a Restore parent. A SAN secondary restore should produce RestoreFromSecondarySAN, and both should end in a concluded state rather than staying Running. An SFSR run over several resources should leave the outer RestoreSFSR task concluded, and no SNAPCONNECT parent should be created on any of these paths. Separately, a share-type path and a directory-type path should each still take their own branch.